Report endpoints create a FastReport `Report` on every request and never dispose it, so each report download leaks the template, prepared pages and related resources. Every generated report should release its resources once the request finishes, so the server's memory does not keep growing under load.

In the summary-invest actions, each action builds a `Report`, calls `Load` on a `.frx` template under `_setting.report_path`, registers data and prepares it, and then leaves the object to the garbage collector. `Report` is disposable and holds loaded templates and prepared pages, so nothing frees it promptly. The same pattern appears in the other report controllers (AgencyReport, the personnel tables, the project reports, and others), so the fix has to cover every one of them, not just this file.

I'll change each declaration to a C# 8 `using` declaration. It disposes when the method's scope ends, which covers early returns and exceptions. It also avoids wrapping each body in a `using` block or adding try/finally, so the existing code keeps its indentation. One thing still needs a look: anything that reads from the report, such as export streams, must finish before the method returns. If a stream is returned lazily, disposal could cut it off. A test should download each report format and check that the output is complete.